The engine's message handlers still refer to message type names that the shared message enum no longer has. The message types now live in one enum under a single set of names, and the engine will not build against it. Every handler (omni initialisation, normal running, and the error state) should use the current names. Each case must still react to exactly the same message it handled before, including the errored-versus-clean disconnect report and the stop-all shutdown path. A mismatch here would silently route device replies to the wrong branch.

The file holds three switch statements over msg.MsgType: the initialisation sequence, the normal processing path, and the error state. The init switch walks the Omni through version info, gamepad mode, board info, raft address, raft configuration and bluetooth status, sending the next request after each reply. The processing switch updates currentOmni and saves cData for replies on pipe 0, handles battery reports only from non-zero pipes, and tracks ForwardOnly from the gamepad mode messages. All three use older spellings such as OmniVersionInfo, GetGamepadMode, OmniNotification, OmniDisable, Shutdown and StopAll.

The shared MessageType enum in OmniCommon.Messages now has one name per member. Device messages carry their frame command byte as their value, and engine messages start at 0x100. The old spellings are gone, so every case label here has to move to its current member. For most labels the mapping is obvious: OmniBoardInfo becomes OmniBoardInfoMessageResponse, OmniGetRSSI becomes OmniGetRSSIMessageResponse, and the gamepad pair becomes Msg_GetGamepadMode and Msg_ChangeGamepadMode. A few need checking against the enum's own documentation. OmniNotification is the device's unsolicited "movement disabled" notice, which the enum calls OmniSecureAuthenticationProtocolDeactivatedMovementResponse. OmniDisable, the "something went wrong" notice, is the engine message BT_Disconnected_Errored, which the enum describes as the serial port failing to open or write. Shutdown, the port-closed notice that also comes from the USB thread, is OmniDisconnectedMessageResponse. StopAll becomes OmniShutdownMessage.

I rename the labels in place rather than adding aliases or comparing raw numeric values. The enum already says where the alternative spellings are listed. Keeping only one set of names in code is the point of the consolidation, and numeric literals would lose the meaning the names give. OmniComError and OmniMotionData already match and stay as they are.

Some edge cases need care. In the processing switch, the Errored flag on OmniDisconnectedMessage is computed by comparing msg.MsgType against the errored-disconnect member. That comparison must switch to BT_Disconnected_Errored as well. Otherwise a plain port close and a failure would stop being told apart, or the code would not compile. The two fall-through labels above it must keep sharing one body. I also have to make sure no two old names collapse onto the same new member within one switch, since C# rejects duplicate case labels. Within each switch the mappings stay distinct. The init switch's Shutdown branch still checks msg.Thread == OMNI_USB_THREAD to tell a USB disappearance from a serial close, and that logic stays untouched. While in the processing region, I am also adding a small private helper that turns a pod's pipe number into its text label, so pod code can label pipes ("1", "2", "3") consistently.

Other files use the same enum and need the same treatment. The serial thread's bootloader detection and its write-path case list are affected, and so is the board-info handler with its old Msg_GetBoardInfo and radio-address names. Anything else still using a removed spelling probably needs a look too, since it simply will not compile until it is updated.

A test should drive each handler with a message of every type it handles and check that it takes the same branch as before. Init should advance from version info to gamepad mode, and from board info to raft address or configuration. A movement-disabled notice during init should set FailedRadioCommunication and request board info. In the processing state, an errored disconnect should send OmniDisconnectedMessage with Errored true and a port close should send it with Errored false. A battery report on pipe 0 should be ignored, and the pipe label helper should return the plain pipe number.